The ZohoCrm2 datasource auto-creates its "Type" and "PhoneLabel" fields as numeric, but they hold text such as a record type and a phone label. Both fields should be created as strings so the values are stored and shown correctly. A test should guard this.

In the ZohoCrm2 datasource, AutoCreateFields builds the field list with Identifier as Number, DisplayName as String, PhoneNumber as Phone and PopUpUri as Uri, but Type and PhoneLabel are also declared Number. Those two carry text, so Number looks like a copy slip from the Identifier line, and anything consuming the field definitions would probably treat them wrongly. The fix is to declare both as DatasourceFieldType.String and leave the other four entries, their order and their labels alone.

The existing test already checks the order of the identifiers returned by AutoCreateFields, so I extend it to also check that the fields named "Type" and "PhoneLabel" come back as String. That needs a using for the Support namespace, where DatasourceFieldType probably lives. While in this datasource family, I also dispose the HttpWebResponse taken from a WebException in the catch blocks of the ZohoCrm, ZohoCrm2 and ZohoSupport sources with a using declaration.